Every place that writes a decimal to the database through the ODBC layer has to turn it into invariant-culture text itself. It does this because the driver will not bind a decimal. Product insert, product update and the sales-detail subtotal all repeat this step, and the subtotal field is even declared as a string for it. The conversion should happen once, in the shared data-access layer, so callers and fetch parameter types can use plain decimals and no longer carry this workaround.

Right now the product update fetch builds its Parameters array with p.Price.ToString(CultureInfo.InvariantCulture), with a comment saying the ODBC driver does not bind decimal. The product insert fetch does the same. The sales logic turns element.Subtotal into an invariant string, and the orders-detail parameter type stores Subtotal as a string to match. The shared command method in SYLAREL.DataAccess just copies each value into a DbParameter and turns null into DBNull.Value. So every new decimal column needs someone to remember the conversion, and forgetting it probably breaks the bind or sends culture-dependent text.

I'll put the rule in that command method: if a value is a decimal, bind its InvariantCulture string, and otherwise keep the existing null-to-DBNull handling. I could add a helper for callers instead, but that still depends on each caller remembering it. The central loop sees every parameter, so the knowledge lives in one place and is written once in its doc comment. After that I can pass p.Price directly in both update branches, with and without ImagePath. The insert fetch also passes it directly, the using of System.Globalization and the old comments go away, and Subtotal becomes a decimal again. Only boxed decimal is matched, so a nullable decimal that holds null still becomes DBNull. A test should check that a decimal such as 1234.5 binds as "1234.5" even when the current culture uses a comma separator, and that null still becomes DBNull.